The generated IL2CPP wrappers (GeneratePopulationDensity, DebugBindingInfo, SITextTooltipManipulator, NullVisualArg and the rest) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime we now build against probably declares that argument as an out parameter, so these wrappers would no longer compile. Every wrapper should build against the current binding and keep its behaviour. A native exception must still be rethrown as a managed exception, and a successful call must still return its result as it does today. Without this, none of the generated bindings can be used.

Every wrapper method follows the same shape. It declares a local IntPtr for the exception and initialises it with default(IntPtr). It may build a stackalloc argument array. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and that array, and finally hands the exception local to Il2CppException.RaiseExceptionIfNecessary. The instance pointer varies by case. Static methods such as AppendStep pass IntPtr.Zero. Reference types pass Il2CppObjectBaseToPtrNotNull(this). Value types such as the nested _ExecuteAsync_d__5 state machine pass the unboxed data. Today the exception local goes in as ref.

The binding's exception parameter is probably declared as out now, and C# will not accept a ref argument for an out parameter. The cause is only the argument modifier at each call site. Nothing about what the wrappers marshal or how they read results needs to change.

I could add a ref overload or shim in the interop layer so the generated code stays as it is. I would rather the call sites match the declaration. The exception slot really is output-only: the native side reports into it and the managed side never feeds a value in. An overload would also leave two ways to call the same entry point. At the native boundary, ref and out both pass a pointer to the local, so switching the modifier should not change marshalling. I also leave the default(IntPtr) initialisers in place. They are redundant under out, but they keep the change minimal. They probably also keep the slot at zero if the native side leaves it untouched on success. Whether il2cpp_runtime_invoke always writes the slot still needs a look.

The change has to cover every call shape the same way: calls whose result is discarded (the constructor, Execute, MoveNext, SetStateMachine), calls whose result is unboxed (DebugBindingInfo's Equals, GetHashCode and op_Equality), and calls whose result goes through Il2CppObjectPool (NullVisualArg's getter and CreateInstance). In this file that means get_Name, AppendStep, ExecuteAsync, Execute, the constructor, and both state-machine methods. Some other files name the local intPtr instead of exc, and some spell the call with a fully qualified namespace. The fix is still just ref becoming out. Other generated files that are not open right now probably need the same edit, so I will search the whole project for il2cpp_runtime_invoke with a ref argument rather than trust a partial list.

For edge cases, RaiseExceptionIfNecessary still reads the local right after the call, so a native exception is still surfaced before the result is used. Null and zero handling of results is unchanged, for example NullVisualArg returning null for a zero pointer. Argument setup is also unchanged: the typed Equals throwing on a null other, and the object overload passing null through. Because out does not require prior assignment, nothing stops a future generator path from dropping the initialiser. The remaining question is the success case, where the slot must read zero.

A test should first pin down that the assembly builds against the current binding. Then it should call a wrapper whose native method succeeds, such as the GeneratePopulationDensity constructor or DebugBindingInfo.GetHashCode, and check the result comes back with no exception raised. It should also call one that throws natively and check a managed exception surfaces. A value-type instance call such as DebugBindingInfo.Equals should be included to confirm the unboxed-instance path behaves as before.